There is no test showing that a window set to close only by hand ignores a tap on the shared background and keeps queued work and other windows waiting until it is closed. A regression here would let the window slip shut, or let the queue run, without notice. The wanted outcome is a test that pins this behaviour down.

This test file has GUI tests followed by a separate BankTests class. I want to cover WindowBase.WindowSettings.ManualCloseOnly. That means opening a SampleWindow with that setting and checking three things while it is up: UIBank.CanBeOpened(false, true) returns false, an action passed to GUIManager.Instance.CallInQueue does not run, and tapping UI/WindowBackground does not close the window. Only a tap on UI/SampleWindow/Close should close it. After that the queued action should run and the window's gameObject should be inactive. I wait a frame after each tap so the close and the queue processing have time to settle.

The test needs both SampleWindow and UIBank. The existing bank test lives in BankTests and already starts the game and fetches bank windows. So I merge the two classes into GuiTests and put the new test next to that bank test, not in a separate class. I have not yet checked whether ManualCloseOnly is really honoured by the background tap handler and the queue; this test should expose that.